The sorting helpers in ArrayHelper read as if they return a sorted copy, but they sort the caller's list in place and hand the same list back. A reader can easily assume the input is left untouched. The shuffle helper also keeps its random index in a float and casts it back to int at each use, which is confusing. I'd like these helpers to read the way they actually behave, with no change to what they do, so callers aren't misled about in-place sorting or about how the index is produced.

Each of SortTransformsList, SortTexturesList and SortTransformsArrayList starts by declaring a local returnList set to arrayList, then sorts arrayList and returns returnList. That local is the same reference, not a copy, so the name suggests a separate result that doesn't exist. The comment on SortTransformsList already says so, but the code contradicts its own comment. In SortTransformsArrayList the swap casts temp to Transform a second time even though temp is already declared as Transform. In ShuffleArray, pickedIndex is a float: Random.Range is called with two ints, so the int overload runs and its result is widened to float and then cast back with (int) at both index uses.

I want to drop the alias and return arrayList directly, remove the redundant cast, and declare pickedIndex as int. Another option is to make the sorts really return a copy, which would fit the old name. But that changes behaviour for any caller that relies on the list being sorted in place and ignores the return value. The existing comment says in-place is intended, so the code should match it. Typing pickedIndex as int keeps the same Random.Range(int, int) overload, because both arguments stay ints, so the index range stays 0 to Length minus 1. None of this changes any comparison or loop bound. Empty and one-item lists still skip the outer loop and come back as they were. No other file needs to change, because the signatures stay the same.

A test should check that each sort returns the very same reference it was given, and that elements come out in ascending name order, including lists with duplicate names. ShuffleArray should return the same array instance holding the same multiset of elements, and it should work on empty and single-element arrays without going out of range.